The recovery page's wipe process has three problems. When any wipe step fails, the error page is shown but then immediately replaced by the next recovery page, as if the wipe had worked. The flasher tool can hang forever if it writes a lot of error output. The tool is only found when the app's current directory happens to be its install folder. The recovery flow should only move on after a real success, should never stall on flasher output, and should find the flasher wherever the app is started from.

Today the background worker's completion handler, bw_RunWorkerCompleted, navigates to Pages\Recover3.xaml whenever NavigationService is not null. It does this no matter how Wipe ended. Wipe catches exceptions and, according to the handler's intent, has already sent the user to Error1 on failure. The completion handler runs afterwards on the UI thread and overwrites that navigation. So a failed erase, bootloader wipe or start step still looks like progress to the user. That is the most serious of the three problems.

I'll give the page a private field, _wipePassed. Wipe sets it only as the last statement of its try block, after the final progress bar increment. The completion handler then requires both a host and the flag before it navigates. I considered checking e.Error or e.Result instead. But Wipe swallows its exceptions, so e.Error would always be null. Threading a result value through would mean changing how the worker is wired. A field set at the single success point is the smallest change that matches the current control flow. Any exception in any of the three steps skips the assignment and leaves the flag false. Whether Wipe has other failure paths that return early without throwing still needs a look. If those paths exist, they also leave the flag false, which is what I want. The field is never reset. It starts false for each page instance, and whether the same instance can run the wipe twice is worth checking.

The second problem is how each flasher run reads its output. Every DFUFlasher invocation redirects both streams and reads standard output to the end before it touches standard error. In the dump step, it drains output in a loop into a byte list before reading errors. If the tool fills the error pipe's buffer, it blocks on that write and never closes standard output. Our read then never returns, and the worker thread hangs with the progress bar frozen. My fix starts StandardError.ReadToEndAsync right after Start. It reads standard output as before, then takes the task's Result. Both pipes are drained at once, and nothing else about the logging or the order of WaitForExit changes. BeginErrorReadLine with an event handler would also work. It needs more plumbing and line assembly, though, and I only need the full text for Logger.Log.

Third, FileName is the relative path binn\DFUFlasher.exe. With UseShellExecute off, that path is resolved against the process's current directory, not StartInfo.WorkingDirectory. I'll combine the working directory with the relative path. WorkingDirectory is probably set to the application folder earlier in each method, and I need to confirm that. If it is empty, Path.Combine just yields the old relative path, so behaviour is no worse than today.

The same stderr and path pattern exists in the restore page. Its erase, RecoverMcu and RecoverBcu steps need the identical treatment, and that page needs its own success flag covering all four of its steps. Note that the restore page spells the first executable dfuFlasher.exe. I'll keep each name as it is.

Tests should cover four things. First, a failure injected into any one of the three wipe steps must leave the user on the error page, never on Recover3. Second, a fake flasher that writes far more than a pipe buffer to standard error must still complete, with its error text logged. Third, starting the app from a different current directory must still launch the flasher. Fourth, a fully successful wipe must still reach Recover3.